The movement state hardcodes the interaction layer as the number 8 and the water event as the literal string "EnterWater". A typo or a renumbered layer would break detection or event handling silently. The project wants layer and event identifiers defined in one place and referenced by name, so renames or mismatches show up at compile time.

Right now the hearing check calls Physics.OverlapSphere with the mask 1 << 8, and the comment above it says "Layer 8 only". Enter subscribes to "EnterWater" and Exit unsubscribes from it. OnEvent switches on that same literal. That is three copies of the string in this file alone, and the publisher probably has its own. If one side changes, the subscriber never fires and nothing reports it. Another file is already moving its GlobalEvent notification over to a key class, so the same approach belongs here. I'll use LayerDefine.ScenceInteract for the mask and PlayerEventType.EnterWater for the subscribe, unsubscribe and case label.

The switch label needs a compile-time constant, so EnterWater has to be a const string or an enum member. A static readonly field won't compile there. I'll also check that ScenceInteract equals 8, so the mask doesn't change, and that whoever raises EnterWater uses the same key. The (bool)param cast stays as it is. A test should check that the player is still heard on layer 8 and that the EnterWater event still sets inWater.